In the SAL amounts report, the "Totale Netto Progressivo" column is wrong once a job has three or more SALs. Each SAL's progressive total should be its own net plus the progressive total of the SAL before it, so that the column is a true running total.

When filling the report rows, column 5 holds the SAL's own net (TotLC) and column 6 holds the progressive total. For rows after the first, column 6 is currently computed as TotLC plus column 5 of the previous row. That is the previous SAL's net, not its progressive total. With two SALs the result happens to be right, because row 0's column 6 equals its column 5. From the third SAL on, every earlier SAL except the one just before it drops out of the sum. The fix is to read column 6 of row Rg − 1 instead. It still goes through CompattaMoneta and Val, since that cell is already formatted by Formatta.

A test should use three SALs with known nets, for example 1.000,00, 500,00 and an open third one. It should assert the whole column 6 sequence: 1.000,00, 1.500,00, 3.119,28. Two SALs alone would not expose the bug.